Replace All in the replace dialog needs to replace every match across the whole document. That includes cases where the replacement contains the search text, and cases where the caret sits at the very end, after a trailing newline. No test covers this today, so a regression would go unnoticed.

The existing replace tests cover a single line with the caret at its default position. Replace All probably works on a scratch RichTextBox: it calls Find repeatedly, replaces each hit, then selects all of that text and puts it back into the document. Two things can go wrong. First, each Find must select the match and the search must continue after it, as Windows does. Otherwise replacing "G" with "G7" could find the same "G" again and loop, or produce "G777". Second, where the caret starts must not matter. With it after a final newline, the search must still cover the whole text, and the whole body must still be replaced.

I want a test that sets the body to "C G Am F G\nG7 C G\n" and puts SelectionStart at TextLength. It opens the replace form through the main menu item and sets find to "G" and replace to "G7". It then clicks Replace All, answering OK to the "4 件の項目を置換しました。" message. The result should be "C G7 Am F G7\nG77 C G7". The existing "G7" correctly becomes "G77". I compare after TrimEnd('\n'), because a RichTextBox may handle the trailing newline differently, and I care about the matches, not that newline.